The `GameDataGenerated` partial class no longer builds. Several of its parts declare the same `FSharpOption<string>` option fields, such as `allocated_0`, `allocated_22`, `allocated_48`, `allocated_262` and `allocated_344`. The C# compiler rejects the same member declared in more than one part. Each field should be declared once, and every dialogue line should keep reading the option value it reads today, so scenes play as before.

This part of `GameDataGenerated` declares `allocated_0`, `allocated_22`, `allocated_25`, `allocated_48`, `allocated_262`, `allocated_305` and `allocated_344`. The sibling parts declare many of these names again, for example `allocated_0`, `allocated_22`, `allocated_48`, `allocated_262` and `allocated_344`, which is probably what fails the build. Renaming the copies apart is not an option. The comments say one field can serve lines in several scenes, so every such line has to resolve to one shared field. I will drop the redundant declarations here, including `allocated_1409`, `allocated_1410` and `allocated_1412`. I will keep `allocated_626`, `allocated_1411` and the `CompiledCnf` condition fields. Every surviving reference still needs to resolve to exactly one declaration somewhere in the class.

Behaviour should not change. An unassigned option field is null, and null is F#'s None, so the DialogueAction slot gets the same value it gets from an explicit null. If any of these fields is assigned somewhere, I have to keep that assignment working. The sibling parts also switch `Obbevo.Scripting.Ast` and `CodeGenerator` to `using static`, probably because those are module types rather than namespaces. A test should confirm the whole partial class compiles and that the affected lines still receive None.